The hook classes under On.Microsoft.Xna.Framework.Graphics, such as GraphicsAdapter, Effect, BlendState and TextureCube, each declare their own orig_ and hook_ delegate types inline, mixed in with the events that attach and detach handlers. Across files these declarations vary in order, qualification and documentation, and every hook class repeats the same boilerplate. I want the delegate declarations kept apart from the event endpoints, so each hook file holds only its add/remove events. Code that writes handlers against names like GraphicsAdapter.hook_QueryBackBufferFormat must keep compiling unchanged.

Today the static class GraphicsAdapter in On.Microsoft.Xna.Framework.Graphics does two jobs. It declares a pair of delegates for each hookable member: orig_QueryBackBufferFormat and hook_QueryBackBufferFormat, the matching QueryRenderTargetFormat pair, IsProfileSupported, and orig_ctor/hook_ctor. It also exposes events whose add and remove accessors call HookEndpointManager.Add and Remove. Those accessors find the target method with a GetMethod lookup that includes public and non-public instance members and spells out the exact parameter types. The out parameters are matched with MakeByRefType.

The sibling files follow the same pattern but drift in style. BlendState places hook_ctor before orig_ctor and documents them at length. TextureCube refers to orig_ctor unqualified. Effect and EffectParameterCollection use the GraphicsAdapter layout. Each file hand-maintains the same kind of delegate block. That is why the events are hard to read and why the signatures can diverge.

My plan is to make each of these classes `public static partial` and drop the delegate declarations from the event-bearing part. The delegates then need to be declared in another part of the same partial class. I'm deliberately keeping them nested under the same class with the same names. The events still name hook_QueryBackBufferFormat, hook_IsProfileSupported and the others, and user handlers probably refer to them by their full nested names. I could move them to namespace level or replace them with a shared generic delegate shape, but either option changes the names callers write and breaks source compatibility. A partial class keeps the public surface identical and moves only where the text lives.

There are details to preserve when the delegates are declared elsewhere. The out modifiers on selectedFormat, selectedDepthFormat and selectedMultiSampleCount must stay. Without them, the delegate signatures would no longer line up with the byref parameter types the GetMethod lookup in the accessors is built to match. The EditorBrowsable(Never) attribute should also carry over, since it only hides these types from IntelliSense while they stay public for handler declarations. hook_ctor's first parameter has to keep pointing at the nested orig_ctor of the same class. Each part that declares an accessibility must agree on it, or the compiler rejects the merge. The event accessors themselves, including their GetMethod and GetConstructor lookups and binding flags, stay as they are.

The same treatment applies to Effect, EffectParameterCollection, TextureCube, BlendState, EffectPassCollection and probably every other generated hook class. Whatever part now declares the delegates has to be included in the build. Otherwise every event type fails to resolve. The IL namespace manipulator classes in the same files probably need a look to confirm they don't depend on anything being moved.

A test should pin the public shape down. Reflection over On.Microsoft.Xna.Framework.Graphics.GraphicsAdapter should still find nested delegate types with the same names, return types and parameter lists, including byref out parameters for the two Query methods. Beyond that, a behavioural check should attach a handler to QueryBackBufferFormat, call the real method and confirm the handler runs. It should also confirm that calling orig passes the out values through, and that removing the handler restores the original behaviour. A similar check on a ctor hook, for example BlendState, would show that constructor hooks still bind through the relocated delegates.